Several order-flow problems need fixing, and the tests should pin them down. If a user deletes the last item from the cart and then presses checkout, the app should show "لا توجد منتجات في السلة" and stay on the cart. Today only a missing cart table counts as empty. On the checkout page, choosing a region and a city and then switching to another region must not break the page. Pressing the order button without a city should show "تاكد من إكمال البيانات" and keep the user there. The saved map coordinates should use a point for the decimals in every culture, for example "26.28" and "50.2".

In the cart, checkout decides the cart is empty only when the OrderItem table does not exist. Once a user deletes every item, the table is still there but nothing in it is visible, so checkout goes ahead with an empty order. I am adding `order.OrderItems.Count == 0` to that guard. The cart test then taps the delete image in the first row, confirms the prompt, waits until no visible OrderItem is left, and presses the first button in `cart.Detail`. It expects the empty-cart toast, and `phone.Top` should still be a CartPage.

On the checkout page, `c_list_SelectedIndexChanged` reads `list_Data[p_list.SelectedIndex]` and `cities_Data[c_list.SelectedIndex]` with no check. Picking a new region empties the city list, which fires the city handler with -1, and that lookup throws. I will return early when either picker index is negative. Clearing the city choice is left to the region handler. I prefer this to guarding inside the region handler, because the city event fires on its own and the unguarded lookup is the part that fails. The test picks "منطقة الرياض", then "الخرج", then switches to "المنطقة الشرقية" with no city, and presses the button. It expects "تاكد من إكمال البيانات" and that the OrderEnd page is still on top. It then picks "الخبر", long-clicks the map, and submits. The existing asserts confirm the order still carries cityId "32" and the typed address and notes. I also make the catch block in that page show an error toast, so a failure is visible instead of ignored.

The coordinates are built with `lat + ""`, so their text follows the current culture. The test hides this by building its expected value the same way inside `phone.Ui`. I am switching the order page to `ToString(CultureInfo.InvariantCulture)` and asserting the literals "26.28" and "50.2". Those literals fail under a culture that writes decimals with a comma, which is the point of the test. The registration page still writes `position.Latitude + ""` and reads it back with `double.Parse`, so it probably needs a separate look.

Alongside this, location lookups now clear the old pins before adding "Current". The `PopAsync` calls in constructors are deferred with `Device.BeginInvokeOnMainThread`, since the page has not been pushed yet when they run.